The inquiry form's team-worker filter should always call the application-level DRABETROParameters table when it builds the worker list. A form type with a matching name in the Forms namespace could otherwise be picked up, breaking the build or binding the call to the wrong type.

The query setup calls DRABETROParameters.getTeamWorkers with the Inquiry consumer and the scope chosen in InquiryForWhomControl. It then adds one Worker range per listed worker, and these ranges are OR-ed together. The code sits inside namespace Dynamics.AX.Application.Forms. C# looks up a simple type name in the enclosing namespace before the parent one. So if a type named DRABETROParameters exists under Forms, probably a form named after the table, it shadows the table class. The call then fails to compile or binds to the wrong type.

I could rename the form or add a using alias. Renaming has effects beyond the code, and an alias is easy to miss in generated-style files. Qualifying the name with global::Dynamics.AX.Application is explicit and cannot be captured by nested namespaces. The related forms need the same qualification on the DRABETROParameters, SDSParameters, MPAttendanceLog and MPAttendanceDaySummary references, though the `as MPAttendanceLog` cast stays unqualified. Runtime behaviour should not change, and an empty list still adds no worker range. A build should pin this down, together with a check that the inquiry returns the same rows for each scope choice.